When importing a structural model from an open-model file, a failure while opening the model or while adding its results goes unnoticed. The import keeps going: it registers the model origin and sets the project name, and it reports status OK to the caller. The caller therefore cannot tell a broken import from a good one. The import should stop as soon as either step fails and return a failed result. Origin registration and naming should happen only when both steps succeed.

Right now the import entry point calls DoImportWork and then always builds an ImportResult with AreResults true and Status OK. Inside DoImportWork, the bool returns of OpenIdeaProjectFromIdeaOpenModel and AddResultsIntoIdeaProjectFromIdeaOpenModelResult are thrown away. Execution falls through to reading the NamedInstanceMap and creating a StructuralModelOrigin even after a failed open. The comment in the entry point claims the status is always OK because the helpers log their own failures and never throw. That is exactly why a failure disappears: nothing reads the return values.

DoImportWork has the signature of a BackgroundWorker DoWork handler, (object sender, DoWorkEventArgs e), and it is called here with nulls. Changing its return type would break that shape, and so would using e.Result when e is null. Instead I'll have it write to a `result` field. When either step returns false, it sets that field to an ImportResult with Status Fail and Error GeneralError and returns early, so the origin and project name are never touched. The entry point clears `result` to null before the call, so a value left over from an earlier import can't leak in. After the call, if `result` is set, it returns it. On that early path it must still copy serviceInputData back into serviceInputParam, as the success path does, so the ref parameter behaves the same either way. I still need to declare the `result` field on the class if it isn't there already, and to update both comments so they describe the new behaviour.

One edge case needs care. When the "R" results file is missing, the results step clears the old solver results. Whether that path returns true needs a look, so that a model without results isn't reported as failed. Tests should cover three cases. A failed open should give Fail/GeneralError with no origin registered. A failed results step should also give Fail. Two imports in a row, a failure then a success, should end with the second one returning OK.